Two problems in the device/selection view model. First, readdressing a switch that has a slave, or a multi-sensor that has a switch part, moves only the main device, so the linked part keeps its old address. The two then fall out of step even though they are meant to share one address. Second, the selection watch can crash with a null reference when the selection timer has already ended before CheckSelection runs. Readdressing should keep linked parts together, and ending the watch should never throw.

When a device's address changes, the code removes it from line.Devices.ControlDevices under the old address, sets device.Address, and adds it back with AddDevice. Nothing touches the linked objects. An ICyvetiaSwitch can carry a SwitchSlave, and an ICyvetiaSensor can carry a SwitchDevice, and both are meant to share the parent's address. After a readdress they keep the stale value. I'll set the new address on each linked part, when present, right after device.Address is assigned and before AddDevice. That way the re-added device and its parts agree. I use type checks with null guards because most devices are neither kind, and a switch or sensor may have no linked part. Whether AddDevice also indexes the slave by address still needs a look. If it does, this ordering matters.

The second issue sits in the path that ends the timer. That method may null _selectionTimer and then call CheckSelection. The old comment there admits that CheckSelection's Stop calls throw on a null timer. Those calls sit in three exit branches: the line mismatch, the found selection, and the unknown address. The simplest fix is a null-conditional Stop in each of them. Each branch already sets the field to null and refreshes the command status, so making the stop tolerant is enough. The stale comment goes.

Tests should pin down three things. Readdressing a switch with a slave moves the slave to the new address. Readdressing a sensor with a switch part does the same. CheckSelection with a null timer returns without throwing, whether the line is mismatched or the selection is found or unknown.